The From Curve list for geological target lines goes stale when the user moves Work Set between slots. If Work Set goes to a well in a different slot that has no proposal, the list still offers the old plan and its curves. The user could then build a target line from a plan that is no longer the proposal. If Work Set goes back to a well under the plan's slot, the plan becomes the proposal again, and the list should offer it the same way Proposal Set does. The list should always follow the current proposal, and be empty when there is none.

When Work Set lands on a curve, Form3D checks whether the current proposal still belongs to the new reference slot. The check is whether indexProposalCurve is -1, or whether the proposal lives in a slot other than intRefSlotID. If neither holds, the proposal is kept. Otherwise the slot's IsCurrent proposal, or the first one found, is made current through SetAsCurrentProposalCurve. If the slot has no proposal, the old highlighting is reset and the index becomes -1. Nothing in that branch touches rbGFromCurve or the other G-curve lists. They keep whatever they were filled with for the previous proposal, which is why the plan's curves outlive its proposal status.

The fix belongs at the end of that branch. Once either path has settled the new proposal, I call FillFromCurveForGCurve. I considered putting the refill inside SetAsCurrentProposalCurve. That would miss the "no proposal" path, which never calls it, and that is exactly the case where the list has to empty. I also considered refilling on every Work Set. That is wasteful, and it would throw away the user's current pick in the list when the proposal has not changed. One call after both paths, only when the proposal may have changed, covers the needed cases and nothing more. I still need to confirm that FillFromCurveForGCurve leaves the list completely empty when the index is -1, with not even the "- Select Curve -" placeholder, because that is what the test will assert. I will extend the comment above the branch so it says the lists are refilled or emptied.

Some edge cases matter. A new slot with no proposal must produce an empty list, not just a reset selection. When Work Set returns to a well created under the plan's own slot, the branch runs again because the index is -1 at that point. The plan is found and made current, and the list must show "- Select Curve -" and "Plan" exactly as after Proposal Set. Moving Work Set within the same slot must leave the list alone.

The test goes into the existing geological target line scenario, before the plan's stations are pasted. It creates two survey wells. "Alpha Actual" comes from the list with its slot set to the plan's slot. "Beta Actual" comes from Add New Curve In New Slot, with the slot editor naming the slot "Beta" at easting 200. Then it runs Work Set on Beta Actual and asserts the From Curve list is empty. Next it runs Work Set on Alpha Actual and asserts the list is back to "- Select Curve -" and "Plan". After that the original flow continues unchanged. Reaching the wells' tree nodes needs the Expand and Find helpers in TargetPlanTests, so those change from Private to Friend. The summary comment on the test should describe the new steps.